The trace module has two sets of the trace-type and trace-status enums. One is local and uses `OneTime`. The other comes from the trace program's service reference and uses `Single`. Every crossing between the two is an int cast, so a mismatch in member order or values would go unnoticed. The module should use the service's enums throughout, so that what the trace program sends and receives matches what the model and UI use.

At the moment the callback model converts on both ways across the boundary. `StartTraceSW` maps each incoming `MaServiceRef.MaTraceType` to `DataItem.MaTraceType` through `(int)`. `StartTrace` builds its list from `DataItem.MaTraceType.OneTime`. Going the other way, the status handler casts `arg.status` from the DataItem status into `MaTraceStatus` before calling `SetSWTraceStatus`. These casts only hold while both enums keep the same numbering, and nothing checks that they do. I could add an explicit mapping table. Using the single service definition is simpler and leaves nothing to drift apart.

So `SetTraceStatusArgs.status` becomes `MaServiceRef.MaTraceStatus`. The trace model aliases `MaTraceStatus` and `MaTraceType` to the service types, and its loop tests compare against `Single` and `Succession` instead of `OneTime`. The view model builds its combo items from the service enum values and compares against `DONE_TRACE`, `CANCEL_TRACE` and `FAILURE_TRACE`. The combo `Id` values and the `(int)arg.status` passed to the LED event now come from the service enum. Any consumer that relied on the old DataItem numbers probably still needs a look. The callback then passes values straight through, and its `MaTraceStatus` alias is no longer needed. A test over a loopback service host should confirm that `StartTrace` starts a single-shot trace on online servos and that the status reaches the service unchanged.